The emergency-sending screen has no working startup path. When the home screen creates an emergency and opens this screen, nothing picks up which event to send, starts sending it, or closes the screen when sending ends. The screen should send the event it was given and then close, passing that event on to be opened.

The activity holds `emergencyCallContainer`, `viewModel` and `toolbar` fields, but it has no `ManageOnCreate`, so its `SendEmergencyViewModel` is never built. The event id that the home screen puts in the intent under "com.garvarel.panic.EXTRA_EVENT_ID" is never read. I will override `ManageOnCreate` to read that id, defaulting to -1. I will build the view model with the id, `EmergencyComplete` and `Finish`, register it through `this.Register`, and call its `OnCreate` with the activity, the current connectivity from `CrossConnectivity` and `CheckLocationPermissions`. This follows the pattern the other screens use, where the view model drives the flow through callbacks.

The `using static MarshmallowPermission` directive also has to become a plain namespace `using`. It probably no longer resolves as a static type. The -1 default needs a look: the view model should handle a missing id instead of sending nothing silently. A test should check that the intent's id reaches the view model and that the screen finishes once sending ends.